This passive ability subscribes to and unsubscribes from the dice-destroy event using a hand-typed string literal. If the sender's message name ever changes or is mistyped, the ability silently stops reacting. It should refer to the sender's canonical message name so the two stay in sync.

Right now OnActivateInBattle registers HandleEvent with MessageDispatcher.AddListenerImmediate under the literal "DiceDestroy", and OnDeactivateInBattle removes it with the same literal. The dispatcher matches on that string, so the subscription only works while every place uses exactly the same spelling. A mismatch causes no compile error; the handler just never fires, or the remove call misses and the listener lingers after deactivation. RoleEntity exposes DiceDestroyMessage, which is probably what the dispatching code uses, so both calls should use that constant.

I keep the immediate-listener semantics and the comment about queuing the effect, since only the key changes. I need to confirm that RoleEntity.DiceDestroyMessage actually holds the value the sender dispatches with. Other abilities listening for the same event may still use literals and deserve a look. A test should activate the ability, dispatch the dice-destroy message, and check that HandleEvent runs. It should then deactivate and confirm that no further calls happen.